When the converter strips empty parentheses after a variable name, it can miss real uses of the variable, or touch places where the name only appears inside a longer identifier. Only true, standalone uses of the variable that are followed by "()" should lose the parentheses. Constructor calls directly after "New" must keep theirs.

The loop in VariablesToCSharpProj looks for the literal text pVariable.Name + "()" with CodeSearch.IndexOfText. That text match has no sense of token boundaries. A name like "Count" can match inside "TotalCount()", and the "()" after that longer name then gets removed. I want to find the variable as a whole token, so I am switching the search to CodeSearch.IndexOfToken on pVariable.Name alone. Because the search no longer includes the parentheses, I have to check for them myself.

Inside the loop I now require three things before removing two characters at TempPosition + pVariable.Name.Length. The preceding word must not be New. The line must be long enough to hold the name plus two more characters. The two characters right after the name must be exactly "()". The length check also covers a token that sits at the very end of the line.

Tests should pin down several cases. "x()" becomes "x". "New x()" stays as it is. A longer identifier that contains the name keeps its parentheses. A bare "x" at the end of a line, and "x(1)", are left alone.